Across the .NET test client, each IMSApi call's result is checked against a bare literal zero to decide between printing the error text and printing the output arrays. That hides what the zero means and repeats a magic number in dozens of places, including the shipping lot functions in this file. The checks should compare against the API's named success return code instead. Behaviour must not change: success still prints results, and any other code still goes only to printErrorText. Readers should be able to see at a glance that the branch is the "call succeeded" test.

Each shipping handler here calls an imsapi method: shipAddChildLotToParentLot, shipRemoveChildLots, shipGetChildLotsForParentLot, shipMoveChildLots, shipGetLotFromSerialNumber, shipGetShippingPrefs, and one more near the top of the file. Each stores the return value in result and tests result != 0. On a nonzero value it calls printErrorText(result). Otherwise it prints a blank line and then the outputs. The nearby comments already describe zero as success, but the code never says so by name.

The fix is to compare against IMSApi.RC_OK, the success code the API already defines. Other clients use the same name: the smt, presetup and clientapi handlers are switching to it too, and one of them writes it out fully as com.daltenor.mes.imsapi.domain.container.IMSApi.RC_OK. I considered a local constant or a helper such as isOk(result). I rejected both, because a local copy would just restate the literal, and the API's own constant keeps the meaning tied to its source. Keeping the inequality form means the if/else structure and the printErrorText path stay exactly as they are.

The only risk is a semantic one. RC_OK needs to equal zero, or the success branch would move. I still need to confirm its value in the IMSApi definition. I also need to check that IMSApi resolves unqualified in this file's namespace context, since this class is a partial class with no namespace in view. The comments about nonzero codes can stay as they are; they remain accurate if RC_OK is zero. Every `!= 0` result check in this file should switch over, so a grep for remaining literal comparisons against imsapi return values is worthwhile. The other test-client files outside these hunks need the same grep.

No new logic is introduced, so tests only need to pin behaviour. With a stubbed imsapi, a success return should still print the result section. Any other code, negative or positive, should still lead to printErrorText with the output arrays left unprinted. A compile check that RC_OK equals 0 would guard against later drift.